Key wrapping and unwrapping with the DES cipher produce results that other implementations do not accept. The cipher pads the key plus its 8-byte hash, so the wrapped key has the wrong length and unwrapping misreads the data. Wrapped keys need to interoperate.

Both the wrap and the unwrap paths build a DESCypher(1, true). I expect that cipher applies block padding on Encrypt and strips it on Decrypt. Wrapping encrypts the key bytes followed by the 8-byte cek_hash, and that buffer is normally already a whole number of 8-byte blocks. Padding then adds an extra block, so the random IV plus the ciphertext comes out longer than a standard wrapped key. Unwrapping runs into the matching problem: it looks for padding that a compliant peer never wrote, and it either fails or cuts off the wrong bytes.

I don't want to change the cipher's default, because other callers probably depend on the padded behaviour. I also don't want to add another constructor argument to DESCypher(1, true). So DESCypher probably needs a settable unpadded switch that defaults to off, and only these two key-wrap sites turn it on. I still need to check what unpadded mode does with input that is not block-aligned; it should reject it, not pad it quietly.

Tests should pin down three things. A 32-byte key should wrap to exactly 8 + 40 bytes. Wrapping and then unwrapping should give back the original key. If a known vector is available, the output should match it.